The history viewer mishandles some log files. A log that has a LOG PERIOD column but no TIME column does not plot properly, because its records are treated as empty padding instead of real points. Logs with many columns can overrun the storage for column titles. When a read stops one record short of a full page, the last slot keeps stale data from the previous load and shows up as a wrong final point. The viewer should plot period-only logs against their period, cope with wide headers, and clear every unfilled slot.

When a page of history is read, `HistTime(Index)` is filled from `ExtractHistRecord(HistTimePtr, buffer)` every time, even when the header has no TIME column. The date column, by contrast, is only read when `HistDatePtr > -1`. For a log without a time column, the time slot ends up empty or holds whatever the missing pointer yields. In `DisplayGraph`, a record that fails the first branch (the one that fills XD and XP from date and period) drops straight into the padding branch. That branch copies the previous x values, so a period-only log collapses onto repeated x values instead of advancing. I will read the time field only when `HistTimePtr > 0`, in both the initial read and the next-page read. I will also add a branch in `DisplayGraph`: when the period text is non-empty, set XP from `HistPeriod`. Only a slot whose period is also blank then counts as padding. I am not turning padding detection inside out. Blank time, date and period together is already the marker the read routines set, so it stays that way.

The padding step has an off-by-one. After the read loop, remaining slots are cleared only when `Index < NUM_HIST`, and the fill runs `Index To NUM_HIST`. If the read stops with `Index` equal to `NUM_HIST`, the last slot is skipped and keeps values from the earlier page. Using `<=` in both routines fixes that. When `Index` is past `NUM_HIST`, the loop still does not run.

`tagTitles` is sized by `NUM_CURVE`. The header walk probably stores one title per column, though, and a log can have more columns than curves. I will size it by `MAX_HIST` so a wide header does not overflow. `tagPos` stays at `NUM_CURVE`, since it tracks plotted curves. The other places that index `tagTitles` still need a look to confirm `MAX_HIST` is the right bound.

One edge case is the padding branch reading `XT(Index - 2)`. That is only valid from the second slot on. A log whose first record has no time and no period would still reach it, so that case is worth checking. Tests should cover four things: a period-only log plots increasing XP values; a log with time and date behaves as before; a read ending exactly at `NUM_HIST - 1` records clears the final slot; and a header with more than `NUM_CURVE` columns loads without error.